Db_Srvce_Contract_Stockgroup, in the DD.Customer namespace, ties its two foreign-key links to the wrong entity types. Service_Contract and Stockgroup, their setters, the load routines and the existence checks name melredor.DD.Customer.Db_Service_Contract and melredor.DD.Stock.Stgroups, or short names that resolve relative to DD. The entity classes the data context works with are melredor.Customer.Db_Service_Contract and melredor.Stock.Stgroups. Every such reference should resolve to those types, so that lookups, loads and checks hit the right tables and callers get the right objects back. The linking behaviour must not change otherwise.

Right now the class has two links. One is service_contractno with Service_Contract, and the other is stockgroupno with Stockgroup. Each link has a key setter. When the context is not loading and __checkForeignExists is on, that setter calls _ddx.Exists before writing anything. Each link also has a lazy read-only property backed by a private field, a load routine that picks LoadCached or Load on the `cached` flag, and a setX method that takes an object and copies its __primarykey through Convert.ToInt32. Every one of these names its target type in one of three ways: fully as melredor.DD.Customer.Db_Service_Contract or melredor.DD.Stock.Stgroups, bare as Db_Service_Contract, or partly as Stock.Stgroups.

The cause is name resolution. The file sits inside Namespace DD.Customer, so a bare or partial name is looked up from melredor.DD.Customer outward. Stock.Stgroups finds DD.Stock before it finds the root Stock. The explicit melredor.DD.* names say the DD path outright. The entities the context knows are melredor.Customer.Db_Service_Contract and melredor.Stock.Stgroups. Because the generic argument to Exists, Load and LoadCached decides what the context fetches, a wrong binding fails to compile or fetches the wrong kind of record. Even a plain "melredor." prefix is risky here, since a nested namespace or type with that name would shadow it.

So I'll write every reference to these two types as Global.melredor.Customer.Db_Service_Contract or Global.melredor.Stock.Stgroups. Global anchors the lookup at the root, so neither the DD nesting nor any imports can redirect it. I could add Imports aliases or move the class out of DD, but an alias can still clash, and moving the class would shift its own public identity. Writing the full path at each use is wordy, but it makes each binding exact. The same qualification looks right for Dbsatisfaction, C_Projects, C_Currency and Inv_Recur_Invoice in the Dbmaster and Invoice classes. In the Invoice project load, two spots still cast the result back with a bare C_Projects, so those spots need a look.

The behaviour stays as it is. The existence check still runs only for a non-Nothing value, when the context is not loading and __checkForeignExists is on. It still throws DatabaseNotFoundException with the same messages before any field is written. Both load routines still return early only when an object is held, reload is False and its __primarykey equals the stored key. A Nothing result still replaces the held object. setService_Contract and setStockgroup still skip PropertyModify and the existence check, treat a matching key as no change, and still require a key that Convert.ToInt32 accepts.

The public types do change, though. The Service_Contract and Stockgroup properties, and the parameters of setService_Contract and setStockgroup, will now be the root-namespace entities. Any caller that builds or expects the melredor.DD.* versions needs to be found and fixed. I'll have to search the solution for uses of these members and for other files in the DD namespaces that still use short names for entity types, because they probably have the same problem.

A test should check that the two property return types and the two setter parameter types are exactly melredor.Customer.Db_Service_Contract and melredor.Stock.Stgroups. With existence checking on, setting service_contractno or stockgroupno to a missing key should throw and leave the old key and loaded object in place. A key that exists should load an object of the root type. setService_Contract should copy the object's primary key and report no change when the key already matches. Loading twice with reload False and a matching key should keep the same instance.